The routine that drops dangling links from a command frame is hard to read. Its set of codes still present in the frame is named as if it held links to remove, which is the opposite of how it is used. Its loop counters, the current item and the dictionary keys have unclear names, and so do the keys in the method that copies links into a result object. Readers can easily misread which links survive. I want these names to say what they hold, with no change in behaviour, so the pruning logic can be checked and maintained with confidence.

Today the method fills a SortedList, misleadingly named links_to_remove, with the code of every item in items_list except those whose code is "text". It checks Contains before Add so that duplicate codes do not throw. A second pass then walks each item's links dictionary over an ArrayList snapshot of its keys. It skips any key found in that list and removes the rest. So the list holds codes that are kept, not removed, and the name inverts the meaning. line2, iter_1, iter_2 and key_1 say nothing. In the copy method, key_2 moves each link into result.links with Convert.ToInt32 applied to the value.

I plan to rename only. The list becomes present_codes, the item becomes item, the counters become i and j, and the keys become key in both places. The reuse of a SortedList with DBNull values as a set is tempting to swap for a typed set, and the loops could be folded into LINQ. Either would change types and enumeration details in a conversion path I cannot fully exercise, so I leave the structure alone. The existing comments about duplicate keys, the "text" exclusion and snapshot iteration still apply word for word once the names change. Related files get the same treatment: cmd becomes item in the register-rename loop, the block, item and link counters get descriptive names, and the raw type numbers give way to the named CIT_ constants. All of these should be behaviour-neutral too.

A test should pin the current outcome. A link whose key matches a non-text item's code survives. A link keyed "text", or keyed to a code absent from the frame, is removed. Duplicate codes across items do not throw. Removing several links from one dictionary works. The copy method should keep every key and convert each value to an int.